A bomb's blast damages a unit once for every one of its colliders inside the radius. Units built from several parts therefore take several times the intended falloff damage. A directly hit part can also be hurt again through the unit's other colliders. Each unit should be damaged once per explosion, however many colliders it has.

Right now the blast loop goes over every collider in `affected` and looks up its `EntityStats`. It skips only when that lookup is null or when the GameObject of the looked-up `EntityStats` is `other.gameObject`. That works only if the entity owns the collider itself. When a unit has child colliders that point back to it through `EntityStatsProxy`, each child resolves to the same `EntityStats` and gets damaged and pushed again. The direct-hit check compares against the entity's GameObject, so a hit on a child collider makes that check fail, and the unit takes both `maximumDamage` and falloff damage.

I'll track the damaged `EntityStats` in a HashSet. I add the direct hit to it first, then skip any collider whose stats are null or already in the set. Using `Add`'s return value makes this one check, and it replaces the GameObject comparison. The test should give the direct-hit unit and a nearby unit an extra part each, hit through the part, and check that hp drops exactly once.